Filtering in the query builder gives wrong results for pattern operators. An ENDSWITH condition is treated as "begins with". When starts-with, ends-with or contains conditions turn into LIKE, the % wildcard lands outside the quoted value (for example 'abc'%), so the query is malformed or matches the wrong rows. Ends-with also puts its wildcard on the wrong side. Separately, the item and class match-type settings read the entity match-type attribute, so they cannot be set on their own. Each operator should produce the correct LIKE pattern, and each match-type setting should read its own attribute.

Two small slips at the top of the class stand out first. ItemMatchTypeAttr and ClassMatchTypeAttr both hold "QBEntityMatchType", the same string as EntityMatchTypeAttr. Whatever a user sets for item or class matching is ignored, and the entity value is used instead. The fix is to give them the names "QBItemMatchType" and "QBClassMatchType", matching the pattern of the other attribute names. I should still check where these names are read and whether any existing configuration depends on the old shared name.

In the operator mapping, ENDSWITH sets queryOp to "BeginsWith". That is wrong on its face. It also means the later "EndsWith" wildcard branch can never run for that operator. It should set "EndsWith".

The bigger problem is the order of operations. The loop that converts each value by column type wraps it in single quotes. The wildcard rewriting only runs after that loop, and it works on values.T(0), which by then already has its quotes. Its tests for a leading or trailing % or * therefore look at a quote character and always fail, so a % is added after the closing quote. The EndsWith branch also appends instead of prepends. The Contains branch appends once, and its second test then sees the new trailing %, so it never adds the leading one. Every case ends up as 'value'%. One option is to keep the rewrite after quoting and splice the % inside the quotes by string surgery. Moving the rewrite to run before the conversion loop is cleaner. Then the prefix and suffix checks see the raw value, and the quoting wraps the wildcards along with it. With that order, EndsWith prepends %, StartsWith appends %, and Contains does both, each only when the value doesn't already start or end with % or *. Each branch still changes queryOp to "LIKE", and the IN handling after the loop is left alone.

There are edge cases. An empty value under Contains becomes "%" after the first step, and the second step then sees it already ends with %, so the result is a single % that matches anything. That seems reasonable. A user who already wrote %abc gets no second leading %. Now that the wildcard is added before conversion, the data-type conversion and the JC date parsing see a value containing %. For string columns that is harmless. For date or numeric columns a LIKE is probably unusual, but I need to look at how the loop handles such a value. The code also casts values.T(0) to string, which assumes the first value is a string at that point. That should hold before conversion.

A test should check that ENDSWITH with abc produces LIKE '%abc'. It should check that the starts-with operator gives LIKE 'abc%', that contains gives LIKE '%abc%', and that values that already have wildcards are not doubled. It should also check that the item and class match types are read from their own attributes and not from the entity one.